A permissions table that an admin writes by hand, as the README describes (plain rows, no schema), has to be honoured the same way as one the app saved itself. A "*"/"*"/"N" refusal row must still keep the part closed and alert the user. The test should check the hand-written path, since that is what users actually do.

Today RefusedPartIsNotOpenedButAlerted builds a DataTable for UsrMan.Permission.TableName with UserCode, SecurityKey and Granted columns and saves it through DataStore.Save. The file that produces probably carries a schema, so the test only covers tables the application wrote. The README tells admins to write plain rows. For a file like that, DataTable.ReadXml can throw InvalidOperationException because there is no schema to build columns from. The store's loader is being changed to catch that exception, read the file into a DataSet so the columns are inferred, and detach the matching table.

So I switch the test to write USRPERM.xml straight into StoreSettings.DataFolder, creating the folder first, with one USRPERM row and no schema. This matches the name the store probably builds from the table name, though I should check that. InvalidateCache stays, so the new file is re-read. The test pins down that a hand-written refusal still leaves PartWindows empty after running ImageViewUC.